Two faults in the navigator's lists show up under Mono. In the jobs list, a single click on a job does not make it the selected job, so File > Open opens the wrong one. After an editor is closed with Job > Close Form, a row clicked in the forms list is selected but ignores Enter and Delete. Both lists should respond as a user expects, and tests should press real keys after real clicks to show it.

In this test class, Click is private. It sends a left button down and up to the topmost, deepest X11 window under the middle of a rectangle. There is also a helper that types characters with messages &H100/&H101 and then pumps. The navigator tests need to click a row and then press Enter or Delete wherever the keyboard is. So I make Click Friend and add Press, which takes the control behind X11's FocusWindow through Control.FromChildHandle. If nothing holds focus it returns and sends nothing. Otherwise it sends key down and key up for the key and pumps for 500. Going through the real focus window, rather than calling OnKeyDown on a chosen grid as the existing Down test does, is what catches the lost-focus bug. A click that leaves no focus sends no key, so the test fails as it should.

The fixes are elsewhere. ucJobExplorer's CellClick handler does nothing yet; it should call RowChanged for any row index above -1. frmEditorTab.CloseEditor should give focus to its parent first if it holds focus. The tests should pin down that the clicked job becomes the active project and that Enter and Delete act on the clicked form row.